Tool descriptions that span several lines produce broken comments in the generated output. A common tool's description with line breaks in the middle, or mixed line endings, still gets split across lines. A per-tool multi-line description gets an extra opening parenthesis on its first line. Every "(...)" comment should come out well-formed.

For common tools, the code flattens line breaks only when the description ends with "\r\n" or "\n". A break in the middle of the text is left alone, so the "(name: ...)" comment is split. The "\n" branch also tests the same suffix twice. I'll key the checks on Contains instead of EndsWith. In the "\r\n" branch I'll also replace lone "\n", because a description can mix both line endings.

For regular tools, each split line is written as "(line)". The opening parenthesis and the "name: " prefix are probably already appended just before this block, as in the common-tool path, so the first line comes out as "(name: (line1)". I'll skip the "(" on the first line only. If splitting with RemoveEmptyEntries gives nothing, for example a description of only line breaks, nothing closes the open parenthesis, so I'll append a lone ")" in that case. Tests should cover: a break in the middle, mixed endings, a multi-line tool description (first line not double-parenthesised), and a description made only of newlines.